The socket tab test for the soul panel covers drilling an equipment piece's next socket and inlaying a soul stone. It does not cover taking a stone back out. In the game, the remove button on a filled socket opens a confirmation showing the gold price. Confirming sends the removal to the server, and on success the stone returns to the bag and the gold is charged. Nothing checks any of that today. The test should walk that path end to end, so that regressions in the price shown, the request sent or the state applied are caught.

The socket test fixture sets up several things. There is a city, a stone item and a "Wolf" soul. Two socketed pieces, sword and blade, sit in the package, and dakong rows give drill costs. Through the hall button it drives C_XiangQianManager. The flow drills a socket, reporting insufficient materials when short, and then inlays s1 into the sword through C_XiangHunManager.xiangqianbtn. A Playersoul reply to SwallSoulEaterinfo follows. The test ends by asserting that e1's groove soul list holds s1 and that the kong's m_chaichubtn is active. So the remove button is proven visible but is never pressed. I want to extend this flow and leave it in one scenario.

Removal depends on data the fixture does not yet provide. The confirmation probably reads the price from the hunchengzhang row for the stone's level. I'll add one row for level 1 whose last column is 30, with a comment saying a level 1 soul stone costs 30 gold to take out. The exact column meaning of the other fields needs a look against the table reader, but the price column is what matters here. The dialog also formats text keys, so I'll register "jikejie" and "niquedingyaozhaichuhunxxx". Missing keys probably log or throw in this harness.

Next come the steps. Click kong0/m_chaichubtn on the sockets manager, then find the C_SouZhaiQueRen instance in the scene. Assert that m_price.text reads "30", which pins the lookup from hunchengzhang. Click okBtn and assert that a SoulRemove command is sent under SwallSoulEaterinfo with index 0, the first socket. Then build a SoulRemove reply with m_result true and feed it back as Playersoul. After that, e1's groove soul list should be empty, s1 should be owned in the bag again, and the actor's gold should be 370.

That last figure only works if the starting gold leaves 370 after the earlier drill's 100 plus this 30. I'll check it against the Package setup and the earlier assertions rather than assume it. Gold being deducted on reply, and not on click, is not something the final assertion pins. If the code deducts at click time, the number still matches, so the assertion checks the total rather than the timing.

I'm not adding a failure-reply case. The other facts in the class probably handle rejected paths separately, and this one keeps to the happy path. The class summary should mention the take-out step through C_SouZhaiQueRen and SoulRemove, so the doc matches what the test covers.